Several test fixtures build the same speech bubble by hand: a "Bubble" with a "Text" child, a ConversationBubble bound to its RectTransform, and a DialogController. One of these is the MetaMapCheatsTests setup. Each copy can drift from the others and from the prefab it stands for. These tests should build the bubble one shared way.

Today the MetaMapCheatsTests setup makes a GameObject named "Bubble" with a RectTransform. It hangs a "Text" child with a Text component under it through Host.Child, adds a ConversationBubble whose rectTransform is the box's own transform, and keeps the DialogController it adds last as `bubble`. MetaShopQuestTests repeats those four lines in three places, word for word in two of them. That is the duplication: if the prefab's layout changes, every copy has to be found and fixed.

I'll give Rig one factory that builds the bubble in the same order and returns the DialogController. Each caller then becomes `bubble = Rig.Bubble();`. The order matters, because ConversationBubble's rectTransform must be set before the DialogController exists. The factory should name Text as UnityEngine.UI.Text, since Rig's file probably lacks that using. This file may keep its own UI using for other lines, which still needs a look. No new test is needed. The existing cheat and dialog tests should behave exactly as before.